Some comments in the MainViewModel partial class are still written in Japanese: the class summary and the section dividers for choices, status display and helper records. Contributors who don't read Japanese can't follow how the file is organised. The comments should be in English, matching the doc comments already there, and the code's behaviour must not change.

This part of the MainViewModel partial class holds the static choice lists (ArgStyles, RenderScales, FrameRates), the private RenderScaleValues array, the StatusTriggers set and the helper records OverlayJob and ResolutionPreset. Its comments are mixed. The RenderScales doc comment is already English, but the class summary, the section dividers and the note on RenderScaleValues are Japanese. I'll translate each one directly: the summary says this is the feature part of the partial class and that it gathers choices, constants and helper records; the dividers become "Choices", "Status display" and "Helper records". I'll keep the existing box-drawing divider style rather than switch to regions or XML docs, so the file still looks consistent with the other parts of the partial class.

One comment carries real meaning. It says RenderScaleValues must stay in the same order as RenderScales, so the English version has to keep that ordering rule, not shorten it to "scale values". Everything else is comments only. Identifiers, array contents and the members of StatusTriggers stay exactly as they are, so no test behaviour should change, and a normal build is enough to confirm it. The other partial files of MainViewModel probably have similar Japanese comments and still need a look so the translation is consistent everywhere.